The picture/template preview form can only save report templates listed in the receipt template table (收款收据模板). The table name is fixed in the lookup, so the form cannot be reused for other kinds of templates that live in other tables. Saving also crashes when the form has no preview image loaded, even though the .frx file itself copies fine. I want callers to be able to point the form at a different template table, with the receipts table as the default. I also want saving to work without a preview image, just skipping the .jpg.

In Button3_Click the form looks up the template path with a query. The query names the receipts table directly and filters on 模板编号 = Val(mbbh). It then copies the .frx to the chosen location and saves PictureBox1.Image next to it, with "frx" replaced by "jpg". Two things are wrong. First, the table is fixed, so other template tables cannot use the form. Second, PictureBox1.Image.Save throws a NullReferenceException when no image is loaded. The outer Try catches it, but only after the .frx has already been copied, so the user sees an error even though the main file was written.

The form already takes its parameters through public shared fields: mbCmd, mbcmdVisable and mbbh. So I'll add another shared string for the table name in the same style, and set its default to the receipt table so current callers behave exactly as before. A constructor argument would fit the form's pattern less well. The table name goes straight into the SQL text. Table names can't be bound as parameters, so callers must only set it to known table names. I still need to look at whichever callers open this form for other template types and have them set the field before showing it. Because the field is shared, a caller that changes it leaves it changed for later callers, so those callers probably need to reset it too.

For the image I'll guard both Save calls, in the overwrite branch and in the new-file branch, with an IsNot Nothing check, so the copy and the success message still happen. A test should cover three cases: the default table lookup, a lookup against another table, and saving with no image loaded. In the no-image case the .frx should be copied and no .jpg should be created.